CarregarVigente leaves out a price-table version whose start date equals the query date. On its first day, a new SIMPRO version is ignored and the previous one is reported as the one in force. A version should count as in force from its start date onward.

Right now CarregarVigente filters _versoes with DataInicioVigencia strictly less than data, then sorts newest first so the first Ler returns the version in force. Because the comparison is strict, a version that starts exactly on data is excluded. The doc comment even states this explicitly. That is the off-by-one: business-wise, a table is effective on its start day. The fix is to make the comparison inclusive. I'll keep the ordering as it is and update the summary to say a version starting on data is included. Shifting the date by a day would also work, but that is indirect.

The tests need to follow. The "vigente" test that queries 2025-01-10 should now expect the 2025.01 version first, its name should change to say "até a data", and its comment should say such a version is already in force. The reload test still expects only the older two versions, so it should query 2025-01-09 to pin the boundary from the other side.